The waybill form misbehaves in several ways. Fetching ERP numbers fails when some selected waybills have no ERP id. The status check treats a failed status request as a success and a successful one as an error. Removing a waybill that Allegro reports as withdrawn can fail on its second delete. Opening the context menu while an action is still running lets the user start another action, and that crashes the shared background worker. These should all work: valid ERP lookups, correct status handling, a clean delete, and no overlapping actions.

The ERP number lookup builds its SQL by joining every ErpId in lWayBills with commas and placing the result in the GetNumber query. ErpId is an int?, and string.Join writes a null as an empty entry. A mix like 12, null, 20 therefore becomes "12,,20", which the database probably rejects as a syntax error. I will filter out the null ids before joining, since a waybill without an ERP id has nothing to look up. If every id is null the list ends up empty, and how the GetNumber query handles an empty list still needs a look.

In the status check, after zamowienia.GetStatuses returns, the code goes into the branch that sets error to false and reads Statusies only when IsError is true. That is plainly backwards, so I will negate the condition. In the withdrawn-label branch, the code calls SingleDelete on xWaybill, then queries allegro_waybills again by abill_Id and deletes whatever it finds. After the first delete that query probably returns null, and passing null to SingleDelete is likely what fails. I will keep the re-query but delete only when it finds a row, rather than remove it outright. I am not fully sure the first delete always takes effect before the query runs, so keeping the guarded re-query is the safer choice.

bwExport is shared by every menu action, and RunWorkerAsync throws InvalidOperationException while it is busy. The simplest point to block a second action is contextMenuStrip1_Opening. I will cancel the opening when bwExport.IsBusy and return before PrintName is cleared, so an action that is running keeps its printer name. Checking in each menu handler would spread the same guard across many places. I will also update the comment next to RunWorkerAsync to say the menu no longer opens while an action runs.

Tests should pin down these cases. An ERP lookup with some null ErpIds should produce a list with no empty entries. A successful status response should take the non-error path. The withdrawn-label path should not throw when the re-query returns nothing. The menu should not open while the worker is busy.